The POS helper class that builds label items, prints sale orders and resolves hotkeys has drifted away from the rest of the project. It still refers to the old order-print setting, the old printer access and logging/message-box helpers, a views namespace, and hotkey fields that the hotkey model no longer has. It needs to build and behave again. Orders should print according to the configured paper size, the price on both label layouts should print in double-height type, and hotkeys should resolve to their configured actions for the right form.

Today the order-print routine decides what to do from SystemParas.Instance.SaleOrder_PrintType. It compares it with Strings.Get(2786) to decide whether to print at all, and with Strings.Get(33488) to choose a width of 60, otherwise 30. It then passes a string from PrintFormat.GetPrintStrPart to GlobalContext.CurrentPrinter.DoPrint. Failures are logged through Client.Instance.LogFactory and shown with MsgBox.ShowError. The hotkey lookup searches HotKeySetting by HotKey and DisplayPage and returns Action. Both label builders give the price item InstructFontType.B.

The underlying problem is that these members belong to an API surface the helper no longer matches. The paper-size choice now lives in Print_PaperSize. GetPrintStrPart fills a caller-supplied list of KeyValuePair<string, PrintItem> instead of returning the print data, and DoPrint takes that list. File logging goes through LogFactory.FileLoger in WELVOLIN.Common.Loger. The hotkey model exposes KeyValue, FrmName and ActionKey. The using for WELVOLIN.POS.Views goes too, and I still need to check that nothing else in this file depends on it. I also want to confirm where the unqualified CurrentPrinter resolves from, and that MessageBox resolves to the WinForms one.

I keep the structure of each method as it is, except that the order-print routine now collects its lines into a list before printing, and point it at the current members. The alternative would be adding compatibility properties or wrappers named after the old ones, such as SaleOrder_PrintType or Action. That would duplicate settings and keep two names for one idea, so I don't do it. Switching the price font to DoubleHeight is a deliberate layout choice, and it applies identically in both label builders so the two layouts stay consistent.

Some edge cases need to keep their current behaviour. A paper-size value equal to Strings.Get(2786) must still skip printing. Any value other than the Strings.Get(33488) one still falls back to 30. Exceptions are still swallowed after being logged and shown, so a printer fault doesn't break the sale flow. In the hotkey lookup, a null or whitespace key still returns an empty string before any search, and no match also returns empty. Other callers of GetPrintStrPart and DoPrint probably need the same list-based call shape, so those still need a look.

A test should pin down four things. The hotkey lookup matches on both KeyValue and FrmName and returns ActionKey, and returns an empty string for blank or unknown keys. Printing is skipped for the 2786 paper-size value, uses 60 for the 33488 value and 30 otherwise, with the collected lines passed to the printer. The price item in both label layouts carries DoubleHeight. Finally, an exception during printing is logged, not rethrown.